When Boss_09 sets up its initial orientations, the turret and nodes end up facing the wrong way. The barrel on node 0 should start 50 degrees off from its node, so the first FIGHT_1 sweep begins outside the middle sector. Nodes 1 and 2 should face 180 degrees away from node 0, and node 8 should be turned 180 degrees from itself. Right now these offsets are applied to the wrong base values, so the boss starts with a layout the fight was not designed for. The intended angles need to hold.

The setup code builds each new rotation with Quaternion.Euler but feeds it the x, y and z of localRotation. Those are quaternion components, small numbers in the range -1 to 1, not angles in degrees. So subtracting 50 or 180 from node 0's "y" amounts to taking a near-zero value minus the offset. The barrel and nodes 1, 2 and 8 end up at roughly -50 or -180 degrees in absolute terms instead of relative to their node's real heading. Their x and z tilts get thrown away too. This is probably hidden when nodes sit at identity rotation, which may be why the bug went unnoticed.

The fix is to read localEulerAngles, which holds degrees, anywhere the code needs an angle. An alternative is to compose quaternions, for example the node's rotation times a y-axis offset. That would change how the x and z tilt combine with the turn, and it would make the code look unlike the explanatory comments. Swapping the source keeps each statement's structure and the documented intent, including node 2 copying x and z from node 1 on purpose. One edge case: localEulerAngles can return equivalent but different angles, such as 350 instead of -10. Since the result only feeds back into Euler, the orientation is the same.

A test should give node 0 a nonzero y heading. It should then check that the barrel ends up at node 0's y minus 50, that nodes 1 and 2 end up at that y minus 180, and that node 8 ends up at its own y minus 180. Each should keep the expected x and z.